The line intersection routine in the Solbetec.Math code only rejects lines that are exactly parallel. Nearly parallel lines still get an "intersection" that rounding can push far off, and zero-length lines produce a NaN cosine that slips past the check. Both cases should report no intersection.

Right now the routine computes the dot product and divides it by vlen * ulen to get cosiAng. It rejects the pair only when the absolute value of that cosine equals exactly 1.0. Two problems follow. If a segment has zero length, the cosine is NaN, the equality test is false, and the code goes on to divide by det_vu. If the lines are almost but not exactly parallel, det_vu is tiny, so t is dominated by rounding error and the intersection point ends up far away.

I'll compute det_vu before the guard and normalise it by vlen * ulen to get the sine of the angle. The guard rejects the pair when that sine's magnitude is below 1e-8. I'll also write the cosine test as "not below 1.0", which catches NaN and values of 1.0 or more. Tests should cover a zero-length segment, an exactly parallel pair, and a pair whose sine is just under the threshold, all returning false. The (0,0)-(2,2) with (0,2)-(2,0) example should still return (1,1).